Several UI scripts use loop and parameter names that misdescribe what they hold. In ChangeNamePanel, for example, the list of the confirm button's child MaskableGraphic components is called "graphs". Rename these so readers can follow the button-greying code, and keep behaviour exactly the same.

In ChangeNamePanel, the method that toggles m_confirmButton collects every active MaskableGraphic in the button's children into a variable called "graphs" and loops over each "graph". If the item is m_confirmButtonBackgroundImage, it enables or disables that image. Otherwise it sets the color to white when interactable and gray when not. The word "graph" suggests a chart or node graph rather than a UI Graphic, so I am renaming the collection to "graphics" and the loop variable to "graphic". That matches the Graphic naming already used in EnergyMessage.

This is a pure rename. The comparison, the background special case and the color choices stay the same, so no behaviour should change. SurvivalModeEndGameView has the same "graphs" pattern and gets the same fix. ScreenEffectsController's mTimer parameter becomes tintDuration, and EnergyMessage's misleading isAllTooltipsVisible and goButtonIsNotInteractable become names about lacking gold and the gold button. The code compiling and the button greying looking the same are enough to check.